The SDP transfer helpers pass a bare literal 1 as the endpoint number to the write-start, write-wait, write-cancel and read calls, and one status check compares against 0 instead of the named success value. This is hard to read and easy to get wrong if the endpoint ever changes. All transfer calls should refer to the same named endpoint and compare against named status codes, with behaviour unchanged.

Right now the write path calls StartXferOut, WaitXferOut and CancelXferOut with a literal 1 for the endpoint, and the read path calls GetWaitedXferIn with 1 as well. The check after StartXferOut tests err against SdpErr.NoXferPending and against the raw 0, while the other checks use SdpErr.Success. The magic number hides what the argument means. If the endpoint were ever changed in one place but not the others, a write could be cancelled on the wrong endpoint, or a read could pull from a different one than the write used. I plan to use DEFAULTENDPOINT at every one of these call sites. If that constant is not yet declared in the class, I'll declare it next to DEFAULT_REWAIT_TIME with the value 1, so nothing changes on the wire. I'll also replace the 0 with SdpErr.Success, which I expect is 0 in the enum. That needs a quick check, because if it isn't, the condition's meaning changes.

I'm not adding an endpoint parameter to the public methods. No caller needs another endpoint yet, and that would grow the API for no gain. The read path probably has other calls with a literal 1 above the shown hunk, near the earlier error check, and those need a look too. Tests should confirm that write and read still target endpoint 1. They should also confirm that a timeout still cancels the pending out transfer and throws TimeoutException, and that NoXferPending is still accepted like Success.